The HSR hull girder loads command, HSRCommands_Ch4_Sc3_HullGirderLoads, is declared as a full class in more than one source file, each copy carrying its own COM GUID and AutoDual attributes, so the HSR project does not compile. It should become one class spread over several files, keeping the same COM identity for existing clients, so the project builds and can be tested.

Right now two files each declare HSRCommands_Ch4_Sc3_HullGirderLoads deriving from CommonCommand_HullGirderLoads, and both repeat Guid("B79CA6D0-…") and ClassInterface(AutoDual). That is a duplicate type definition. I could delete one copy, but each file holds its own members: this one removes the flooding curves, the other holds the HSR curve logic. So I make both declarations partial. The attributes cannot sit on both parts, because the compiler rejects a duplicate Guid or ClassInterface on a type. I take them off these two parts. They still need to end up exactly once on the class, and I need to check that they do, since the comment promises COM clients a fixed GUID and an AutoDual interface. The other file's usings for UI and rule namespaces probably go unused once it is only a partial, so I trim them.

The tests should build a CsisShip, add flooding and fatigue curves, and call RemoveInvalidCurves through a subclass. They should confirm that still-water flooding and fatigue curves are removed while the wave fatigue curve stays. They should also check IsRuleValuesApplicable and IsUserValuesApplicable for bending against shear and for still water against wave.